When a file's bytes end with a lone lead byte of a double-byte character, the text decoder mishandles it. A Shift_JIS buffer cut off mid-character should still decode cleanly, with the dangling byte dropped. A truncated EUC-JP buffer should still be read without failing. Files cut short must still open.

ImageToWchar takes the raw image, picks an encoding and writes the wide characters into its first argument. When the last byte is a lead byte, the pair it starts has no partner. I suspect the loop still looks one byte ahead and runs past the end of the buffer, or miscounts the output length, but I need to confirm exactly where it goes wrong. For Shift_JIS, the sensible result is to drop the orphan and keep everything before it. For EUC-JP, the buffer is not taken as EUC-JP at all, because a lead byte without its trail byte fails detection. It then falls to another decoding and must still come back without an exception.

The fix belongs in the bounds checks of the decode and detection paths, not in padding the input. Padding would invent a character that is not in the file. I set IgnoreProg first so that no progress display gets in the way.

The tests pin two things. The Shift_JIS case must return exactly "日本語" from its seven bytes. The three-byte EUC case only has to return without throwing. I leave its text unasserted because the fallback decoding decides what comes out.